The tray app has a few reliability problems. When it minimizes to the tray it closes any window titled "Warning" or "Confirmation", even when that window belongs to a different program. Files that arrive over the pipe can be lost or double-handled, because the incoming queue is written and drained from different threads at once. After sign-in, the "Connected" balloon and the signed-in state appear even when the app falls back to the login page. The notification badge can also stay enabled after every notification source is turned off. Each of these should behave correctly.

When MinimizeToTray runs, it uses FindWindow with a null class name and the titles "Warning" and "Confirmation", then sends WM_CLOSE (0x0010) to any handle it gets back. FindWindow searches every top-level window on the desktop, so a dialog with one of those common titles in another application would be asked to close. I only want to close our own duplicate-file or confirmation box. So I'll add a GetWindowThreadProcessId import and close a handle only when the call returns nonzero and the owning process id equals Process.GetCurrentProcess().Id. A zero return means the lookup failed, and in that case I leave the window alone. The comment needs to mention the ownership condition too.

App.FileQueue is filled by the pipe-reading code, which deserializes a List<FileStructure> and adds each entry. It is drained by the method that checks the registry token and builds the document list, and that method may run on either thread. Today that method simply aliases the queue (files = App.FileQueue), walks it backwards by index and calls RemoveAt. If the pipe thread adds while that loop runs, indices shift underneath it. An entry can then be skipped or processed and removed wrongly, or the list can be corrupted outright. I'll lock on App.FileQueue around the pipe thread's adds. On the draining side, I'll copy the queue into a local list and clear it inside the same lock, then run the existing backward loop against the local copy.

I prefer this over holding the lock for the whole drain. The code right after the loop does UI work, such as the duplicate warning box. Holding the lock during that would block the pipe thread for as long as a MessageBox is open. Taking a snapshot keeps the critical section tiny, and each queued file goes to exactly one caller. Files that arrive after the snapshot simply wait in the queue for the next call. One consequence still needs a look: the files are now removed from the shared queue before the try block. If something throws partway through, the untouched entries are no longer left sitting in App.FileQueue. I should check whether the catch path relied on that.

For sign-in, the code calls ShowPrintOption, then unconditionally sets IsSignedInSuccess to true and shows the "Notification_Connected" balloon. ShowPrintOption can fall back to the login page, which presumably sets IsLoginScreen. In that case the user sees a login form next to a balloon saying they are connected, and the flag claims success. I'll guard both the flag and the balloon with !IsLoginScreen, and update the comment so it says the flag also stays false on that fallback. The spinner is still collapsed either way.

In the notification refresh, NotificationCount is reset to 0, but EnabledNotification is not reset. The code below it probably sets EnabledNotification to true when RSign, RMail or RDocs notifications are enabled. Because nothing clears it, it keeps its old value when all sources are later disabled. Resetting it to false next to the count makes each refresh start from a clean state.

A unit test should pin down the queue draining: after a drain, App.FileQueue is empty and every queued file was seen exactly once, including entries added while a drain is in progress. The window-ownership check and the balloon depend on Win32 and UI state, so they are hard to automate. I'll probably confirm those by hand: open a "Warning" window from another process, minimize, and check that it survives. Then force the login fallback and check that no "Connected" balloon appears.